The rate-prompt counter does not come back after a save and load. Loading a checkpoint restores gold, level and walls, but INICIO.RateCont stays at whatever it was in memory. Players can then be asked to rate the game again. The counter should survive a restart like the other saved progress.

Right now PuntoControlS.Load reads the keys that Save writes, such as INICIO.TitanOn, INICIO.NivelGeneral and INICIO.IDIOMA, along with the wall slots. It never reads INICIO.RateCont, even though Raters writes that key. So the rate counter keeps its in-memory value across a load and resets on a fresh launch. The smallest fix is one extra GetInt("INICIO.RateCont") in Load. I would rather do that than copy the value in Save, because Raters already owns writing the key. The Load doc comment also needs to say that this key comes from Raters and not from Save. A key that was never set reads as 0, so a fresh install still loads RateCont as zero, which is the expected starting state.

The existing save/load menu test should cover this. Before the save frame, set RateCont to 1 and call RateOff on a Raters with a Rate object so it writes the key. After Host.Reset, set RateCont to 0. After the load, assert it is 1 again. I should still check what RateOff writes beyond the counter.